The product-selection flow in the sales view model still checks for the KOT and Supermarket view modes. Those members no longer match the view settings the rest of the client now uses, which has moved to modes such as Standard and Touch. The quantity handling must follow the current modes again. A newly added line with no default quantity should get keyboard focus on the grid's Quantity cell in one mode and open the quantity dialog in the other. Auto batch selection should keep working as before.

When a product is added and its DefaultBillingQuantityValue is 0, the code picks one of two paths. If the view is KOT, there is no redirect to customize, the line is restaurant or non-serialized, auto batch selection is off and the item is not a next-added item, it clears IsRetainSelectedRowFocus and IsSetFocusOnsearch, sets SetFocusOnDataGrid, and points DataGridFocusColumnName at "Quantity". Otherwise, if the view is Supermarket with no default quantity, or auto batch selection is on, it opens the quantity dialog. Other code in the client now compares against Core.Settings.View.Touch where it used to use RestoWise. It also uses renamed CartType members such as Invoice and CollectionEntry. This file is probably out of step with the reorganised enums and may not even compile.

I plan to map KOT, the keyboard and grid workflow, to View.Standard, and Supermarket, the dialog-driven case, to View.Touch. That keeps one mode per path. It also matches how other code already treats Touch as the replacement for the older layout. I leave every other condition as it is. AutoBatchSelection still blocks the grid path and forces the dialog in any view. The explanatory comments still name KOT and Supermarket, and I should update them so they do not mislead. The rest of the project needs a check for leftover references to the old View members. Tests should cover three cases. First, Standard view with zero default quantity focuses the Quantity cell. Second, Touch view with zero default quantity opens the dialog. Third, with auto batch selection on, the dialog opens regardless of view.